Reading a pen's brush through Pen2.Brush() has a side effect. It hands back the pen's own stored brush, and it clears the lock mark that was placed on that brush when it was set. That happens on every read, including the reads EmitChanges does for its comparisons. Callers should get an independent copy, and the pen's stored brush should keep its mark, so that reading the brush leaves the pen's state unchanged.

Right now Brush() makes a clone with CloneNode, then passes it to ReleaseBrush, but returns fBrush itself. The clone is built and then thrown away. ReleaseBrush also ignores its argument for the type checks. It casts this.fBrush to LayoutItem3 and ColorSpaceResource, so the mark that LockBrush set gets cleared on the stored brush. It only looks at iBrush for the ColorStyle case, when fBrush is neither texture nor gradient. So every getter call, including the comparisons in EmitChanges, unlocks the pen's real brush and exposes it to outside mutation. The fix is to return iBrushToReturn and make ReleaseBrush work on iBrush throughout. Then the clone is the only thing unmarked, and fBrush keeps its lock.

I prefer this to dropping the clone and leaving fBrush unlocked. LockBrush is clearly meant to protect the stored instance, and the clone was already being produced for exactly this purpose. When fBrush is null, the clone is null, ReleaseBrush is probably skipped as before, and the getter returns null. Other callers of ReleaseBrush, if there are any, still need a look to confirm they pass the brush they want released. A test should check three things: the returned brush is not the same object as the stored one, the stored brush is still marked after a read, and the returned clone is unmarked for the texture, gradient and ColorStyle cases.